The test helper that checks LogEntryProvider raises its events on the UI thread does not reliably report a wrong-thread event. A mismatch should fail the test clearly with the offending thread, not get swallowed or hang the message pump until timeout.

Right now the NewEntriesRead and ReadingFinished handlers call Assert.Equal on the current thread id from inside the event callback. If the provider ever raises on a worker thread, the assertion exception is thrown on that worker, or inside the callback chain, rather than on the test thread. Either way it likely never reaches xUnit as a failure. Worse, if ReadingFinished throws before setting finished, PumpUntil probably spins until its timeout.

I'll have the handlers only record Thread.CurrentThread.ManagedThreadId into a list, still set finished, and then assert with Assert.All against uiThread after PumpUntil returns, on the test thread. Both events contribute to the list, so a test built on this pins down that every raised event, including the final ReadingFinished, arrived on the UI thread. If no events fire at all, Assert.All passes vacuously. That is acceptable because finished being reached already implies ReadingFinished fired.